Listing relations fails for any foreign key that spans more than one column. The listing returns an HResult string instead of rows. Each column of such a key should come back as its own row, so composite keys can be inspected. The test database should include such a key.

Right now, when the relation listing walks key.Columns, it adds "fields" to the same dictionary once per column. The second Add for a composite key throws an ArgumentException, and the caller turns that into an HResult string. This happens in both the single-table listing and the listing across all tables, so one multi-column relation breaks the whole result. My plan is to copy the key's dictionary for each column, add that column's "fields" to the copy, and append each copy. A composite key then gives one row per column, and all those rows share the key's name and attributes. The other option, collecting the columns into a single nested list, would change the output shape that single-column keys already produce.

For the tests I add a "returns" table with a two-column key into order_lines. That changes several counts. The table listing in this file now expects five names, with ids up to "4". The column count rises from 20 to 23. The relation tests should check the two per-column rows for "returns" and confirm they share a single distinct name.